Changing the SAT activation code through the device library does not work: the option selecting which code is being changed reaches the library in the wrong form. Changing the activation code should succeed, and the new code should then work for later operations such as blocking the SAT.

Today the TrocarCodigoDeAtivacao delegate marshals opcao as an LPStr string, so mTrocarCodigoDeAtivacao passes the library a pointer where it expects an integer option. The delegate should take opcao as an int, and the call should use int.Parse(opcao), the same way nSessao is already parsed. I'm keeping mTrocarCodigoDeAtivacao's string signature so callers don't change. A non-numeric opcao would throw during parsing. That exception lands in the existing catch block, though I haven't checked what that block returns. As the comment says, any check that novoCodigo and confNovoCodigo match is still left to the library.

For the test I'll extend the existing ExternoTests case. mTrocarCodigoDeAtivacao is public, but I'll call it through reflection with option 1 (the activation code itself), old code "12345678" and new "87654321". The second pipe-separated field should be "18000". Then I set variaveis.Instance.Param.cAtivacao to the new code and check that Caixa.BloquearSAT still returns "16000", which shows the new code is accepted.